Favorites for maintenance orders (Wartung) disappear when the time-tracking favorites are loaded, even though the maintenance order is still valid. This happens at least when the favorite has no specific appointment attached. A user who saves a project and a maintenance order as favorites should get both back when loading. The existing Zeiterfassung integration test should also check three more things: loaded bookings carry their server ids, a user's own bookings do not mark the day as closed, and further bookings are still accepted.

In ZeiterfassungFavoritenService the loaded favorites are filtered against sets of still-valid orders. Projects are checked against gueltigeProjekte by Vorgangsnummer, and Regie against gueltigeRegie the same way. Montageauftrag favorites always pass. Wartung favorites are checked differently: the code tests p.WartTerminNr against gueltigeWartung. That set probably holds maintenance order numbers, like the other two. If so, a favorite with no appointment number can never match, and one with an appointment number matches only by chance. The Wartung branch should compare p.Vorgangsnummer, the same as Projekt and Regie. I still need to confirm how gueltigeWartung is built.

I could keep the check on WartTerminNr and change gueltigeWartung to hold appointment numbers instead. That would still drop favorites that were saved without an appointment, which is exactly the case users hit. Checking by order number treats the order as what the favorite points to, and the appointment stays an optional detail.

I'll extend the existing scenario test rather than add a new fixture, because it already creates P-1 and W-1 with bookings for person 11. After the stunden assertion, I'll call LoadZeitbuchungenAsync for today and check that the ServerIds match the MontJournMonteureStundenId values. Then I'll post another Meldung with client id 6 on P-1. It should come back as a single success, and GetLetztenAbgeschlossenenTagAsync(11) should still return null, which pins down that a user's own bookings do not close the day. Finally I'll add a Projekt favorite for P-1 and a Wartung favorite for W-1 with no appointment, then assert that LoadFavorites returns P-1 and W-1 in that order. That last assertion fails under the WartTerminNr comparison.